Log priorities in the data service are a mess of overlapping names for the same level of detail: routine import/export progress messages are tagged with a mix of info, OK, debug and other labels, and serious problems use yet another set of names. This makes the log hard to filter and the code hard to follow. I want the data service's routine progress messages on one consistent informational level and problems on the standard warning/error levels, so the import/export log reads and sorts predictably. The logged message text itself should not change.

This file sends a long run of ImportExportLogMessage instances through Messenger.Default while it writes events, marriages, people, repositories, sources and their media across to Legacy. Every one of them is a plain progress note, such as "Added event", "Updated vital event", "Existing Source used", "Repository media added", or the "Person was not selected for exporting" skips. All of them carry ELogPriority.Info, and each sets TechInfo to an empty string and exception to null. None of them reports a failure. They only narrate the transfer.

The trouble is in the log priority enum, not in this file's logic. Across the data service the same kind of routine message is tagged Info in one place, OK in another, DEBUG or Debug or eDebugOnly elsewhere. The warning-class messages use eHigh. The enum is being reduced to a clear set of levels: Information, Warning and Error. So Info no longer has a place, and every use of it has to move to ELogPriority.Information. In this file that is purely mechanical. I change only the Priority assignment in each message and leave the Description interpolation, TechInfo, exception and the surrounding control flow exactly as they are.

I could keep Info as an alias for Information so this file compiles untouched. I'd rather not. An alias keeps the very duplication the cleanup is meant to remove, and the next person would go on picking whichever name they saw first. Renaming at the call sites keeps the enum honest.

The same sweep touches other files, and I need to keep them consistent. One file's skip case is OK today, and a marriage update is DEBUG. Some media-added messages are Debug, and an XLog call is eDebugOnly. All of these become Information. The GEDCOM error paths that use eHigh become Warning. The log consumer has a switch that counts ELogPriority.Error and has an empty case for Info. That case must now name Information, or it won't compile. The same cleanup also normalises a few neighbouring enums: EMediaOwnerType.Repos becomes REPOSITORY, EMediaType.emtMovie becomes Video, ESourceTitlingMode.Title becomes SourceTitle, and the EDataTransferType import/export values drop their prefix. The build is the real checklist here. Any call site left on an old name fails to compile. I still need to look through the files not yet touched for leftovers, including LogUtil.Log and LogUtil.XLog callers.

One behavioural edge is worth thinking about. Messages that were Debug or eDebugOnly now sit at the informational level. If some log viewer or filter hid debug-level entries, those media-added and marriage-update lines will probably start showing. I should check how the UI filters by priority before assuming nothing visible changes. For this file nothing moves between levels. Info and Information mean the same thing, so the error counter and any restoration flag logic see these messages exactly as before.

For tests, the main guarantee is that the project builds with the reduced enum. Beyond that, a test that runs a small export should pin down a few things. The progress messages from this file arrive with Information priority and unchanged Description text, for example "Repository added:" followed by the ID. The error count stays zero when only these messages are sent. And a GEDCOM invalid-object-reference case arrives as Warning.